The Android billing code no longer builds against the current domain model. The shared transaction-state enum now calls a successful purchase `Purchased`, but the billing service still reports `Completed`. Every place that raises a purchase-completed event should use the domain's current name, so the Android project compiles and reports purchases the same way as the rest of the app.

The billing service calls `localService.RaisePurchaseCompleted` in three places, and each passes `Domain.TransactionState.Completed`. The first is the debug-billing branch in the purchase method. The second is the `OnPurchaseConsumed` handler, which passes the current product value, the consumed token and the last purchase token. The third is the `OnProductPurchased` handler, used when the purchase has an `OrderId`. The domain enums are being brought in line with the shared model across the Android project. Other call sites are moving to `AuthProviders.facebook`, lowercase `OverlayType` members, `PaymentStrategies.TimeBasedSubscription` and `IssueFileItemTypes.PreviewImage`. For transaction state, the matching member is `Purchased`, so these three references have to follow.

I only swap the enum member. Everything else at each call stays as it is: the arguments, the lowercasing of `product.Value` in the debug branch, and the inline workaround comment. An alternative would be to keep a `Completed` alias in the domain enum. I'd rather not, because every consumer should agree on one name. All three paths should keep reporting the same state as each other. I still need to check any listener of the purchase-completed event that compares against the old member name or its string form, and any code that persists the state as text, since stored values may differ. A test should confirm that each path raises the event with `TransactionState.Purchased`, and that the product, order and token arguments are unchanged.